The plugin's web form lets users follow links inside the embedded browser, which should only show the page the plugin sets. The form also blocks every close, which can hold up a shutdown. It should show only the assigned page and close normally unless a user closes it.

Right now the form's URL setter calls webBrowser1.Navigate inside a try/catch, and after that nothing limits the control. Links, redirects or script on the loaded page can take it anywhere. WebForm_FormClosing always sets e.Cancel and hides the form. That is fine when the user clicks the close box, but it also cancels closes started by the application or by Windows, so the form can probably stall an app exit or a shutdown. My plan is to turn AllowNavigation on right before the Navigate call in the setter, then turn it off in a Navigated handler. I'll wire that handler up in InitializeComponent next to the other webBrowser1 settings. Setting AllowNavigation to false once at design time would also block our own Navigate calls, so that simpler option won't work.

For closing, I'll keep the cancel-and-hide behaviour only when CloseReason is UserClosing and return early for every other reason. One edge case worries me. A page that redirects before Navigated fires may still get through, and frames may raise Navigated more than once. A test should check three things: setting the URL again still loads the new page, clicking a link on the page does nothing, and Application.Exit really closes the form.